Two things about DepartmentOfIndustry need fixing. First, its constructions make no progress at the turn end, because nothing hooks the department's build computation into the turn. Second, construction-change listeners get notified twice for derived constructible kinds. A listener registered for the plain system improvement also hears trade company headquarters changes, and the headquarters' own listener hears them as well. Each listener should hear only the exact kind it registered for, so that construction completion and cancellation effects run once.

Right now OnConstructionChange starts from construction.ConstructibleElement.GetType() and walks up BaseType until it reaches object. At each level it invokes any handlers stored in constructionChangeEventHandlers for that type. Listeners, however, already register every derived kind they care about, such as the trade company headquarters next to the plain system improvement. So a derived kind's change reaches both its own handlers and every base kind's handlers, and side effects fire more than once. I'll drop the walk and do a single TryGetValue on the exact runtime type, invoking the handlers only if they are non-null. The doc comment changes to say it is exact-kind dispatch and why. The cancellation handling that follows the dispatch is not part of this change.

The other option would be to keep the walk and have listeners stop registering derived kinds. That spreads the fix across every caller and loses the ability to listen to a base kind alone. Exact-kind matching fits how registration is already done. The risk is any listener that registers only a base kind and relies on hearing subclasses. Those registrations still need a look, and each of them should register its derived kinds explicitly.

Separately, the department needs its turn passes. I'll override OnInitialize as an iterator that drains base.OnInitialize() and then calls RegisterPasses. RegisterPasses lives in the new partial file that holds the turn-end ComputeBuildConstruction pass. A test should check that a headquarters change fires its handler exactly once, that a base-kind handler is not called for a derived kind, and that the turn-end pass gets registered after base initialization.